The annotation attributes on the tester class are written in an older form, as OzA.OzA_NiceTypeName and the like, while the rest of the codebase is moving to the plain, unqualified attribute names. The tester class should use the same attribute form, so its metadata reads consistently and keeps compiling as the annotation types are referenced directly.

OzC_Tester carries its type metadata through qualified attributes: OzA.OzA_NiceTypeName, OzA.OzA_Description, OzA.OzA_TypeDescription with BaseType set, OzA.OzA_Icon, and OzA.OzA_FormHeader. Sibling classes such as OzC_TesterUser, OzConversation and OzFeatureSMSTesting are switching to the bare OzA_ names. Some files already use the bare names, as on the enum with OzA_NiceTypeName("XML"), so the bare form probably resolves through the Ozeki namespace. I'll drop the OzA. qualifier on every attribute in this class and leave the argument values exactly as they are: "Tester", the description text, the icon file, the form header label, OzFormStyle.Default and OzButtonSet.None. Nothing about the behaviour should change. The DataContract attribute stays untouched.

I still need to check that this file has the namespace or using that makes the bare names resolve. The other edits, such as the RowClickBehaviour values and content store modes, belong to other files and don't affect this one. A build, plus a check that the tester still shows the same name, icon and form header, is enough to confirm the change.